When several grid objects move at once, the completion handler passed to MoveActions should run exactly once, after the last object's animation finishes. Today it can fire for every moved object, which can repeat whatever follows the move, such as spawning.

MoveActions declares a single callback variable before the loop and reassigns it on each pass. It is null for every object except the last, which gets handle. The per-object animation completion probably captures callback in a closure further down the loop. In C#, such a closure captures the variable itself, not its value at that pass. By the time any animation ends, the loop has finished, the shared variable holds handle, and every copy's completion sees handle. So handle runs once per moved object instead of once.

The fix is to declare callback inside the loop body, so each pass gets its own captured variable and only the last copy keeps handle. I do not want to capture i and compare it to the count inside the lambda instead. A for-loop counter is also one shared variable, so that would hit the same problem. An empty list still calls nothing, and a single object still gets handle. A test should move several objects and check that handle is invoked exactly once, after the final animation.